The GUIDef settings class is too large to maintain as a single block, and reading the "bp_id" value from a tile's UI extension object needs an explicit dictionary cast that is noisy and fragile. The class should be able to span several source files, and the lookup should read cleanly without the cast.

GUIDef holds static screen, feature and resource settings, mostly read once and cached. Right now it is declared as a plain class, so every member has to live in one place. Making it partial lets related groups, such as the window series, move into separate files without changing how callers reach the static members. That split touches other files, and I still need to check that no two parts define the same member and that any modifiers on the other declarations agree.

In the tile lookup, the code casts tile.CurrentElement.UiExtensionObject to IDictionary<string, object> before passing it to JsonMap.ParseGetValueStr along with "bp_id". I want to pass the object straight through, which probably means ParseGetValueStr gets an overload or parameter type that takes the object directly. That still needs confirming in JsonMap. The null-conditional guard stays as it is, so a missing tile or element still leaves app_id empty. A test should check that "bp_id" is still read correctly for a dictionary-backed object, and that an object without that key still gives an empty or default result.